Any name or text containing a letter outside Latin-1, such as "ŁUCJA", is written into a data group as garbage. The fields after it, like the date of birth, then cannot be read back. Each character should become exactly one byte, so the group stays readable even when a letter cannot be kept.

Right now the string-to-hex conversion writes each character code with ToString("X") and no padding. Only codes from 10 to FF come out as exactly two digits. A code below 10 gives one digit, and a code above FF, like Ł, gives three or four. ConvertHexToString reads two hex digits per character, so one such character shifts every later pair. That breaks the field itself and everything read after it. I could switch to a multi-byte encoding such as UTF-8, but the reader decodes one byte per character, so it would turn the bytes back into wrong letters. Keeping one byte per character matches the reader, so I write each code with "X2", and any code above FF becomes '?'.

One edge case is low control codes, which now get a leading zero, so a tab gives "09". Latin-1 letters keep their byte. A test builds dg11 with "ŁUCJA" and a date of birth, converts it and reads it back. It should check that the name comes back as "?UCJA" and that the date of birth still reads "19740812".